The garage camera's focus jumps at the end of some transitions. When zooming in while looking straight ahead, the focus eases toward a point on the look path instead of the spot the camera normally centres on, so it snaps once the tween finishes. In the robot view, looking left or right eases toward a target without the robot's look offset, so the view shifts again when normal tracking resumes. Every zoom and side-look tween should land exactly where the camera settles afterwards, in both the normal and the robot view, so these moves look smooth.

Each move in this camera sets `adjusting`, starts one or more HOTween tweens, and passes `adjustEnd` to one of them. Per the comments, Update stays paused until then and takes over afterwards. Any tween whose end value differs from what Update computes on resume therefore shows as a visible snap. The zoom-in paths tween `transform.position` to `moveSpline.GetPoint(t)` and tween `focusPos` to `lookSpline.GetPoint(normalizeT(t + tOffset))`. The robot variant adds `robotLookOffset` to that point. The side-look methods tween `focusPos` to `lookSpline.GetPoint(normalizeT(t ± 0.25f))` and set `tOffset` to ±0.25f.

I see two mismatches. First, when `tOffset` is 0.0f the camera is not in a side look, and its resting focus is probably `lookPoint.position`, not a spline sample at `t`. I should confirm this against Update's `lookAtPos` logic before relying on it. If so, zooming in while facing forward eases toward the wrong point and jumps at the end. Second, in the robot view the resting focus includes `robotLookOffset`, as the zoom path already shows. The side-look tweens leave it out, so looking left or right in that view probably settles low or off and then corrects itself.

The fix is to make each tween's target equal the resting focus. For zoom-in, I branch on `tOffset != 0.0f`: use the spline sample when looking sideways and `lookPoint.position` otherwise. The robot path adds `robotLookOffset` to whichever one is chosen. For the side looks, I add `robotLookOffset` only when `viewType == VIEWTYPE.ROBOT` and `Vector3.zero` otherwise. I could instead move the focus calculation into a shared helper that Update and the tweens both call. That would be tidier, but it touches Update's flow. Keeping the fix inside the expressions changes nothing outside these tween targets.

I compare `tOffset` exactly with 0.0f. That is fine here because the lines shown only set it to literal values such as -0.25f, never accumulate it, and presumably reset it to 0.0f elsewhere, which I should check. `lookPoint.position` is read when the tween is created. If `lookPoint` moves during the zoom, the tween still targets the old spot, and Update corrects it afterwards, as before. Since the look-left and look-right tweens now depend on `viewType`, I also need to check that the zoom-in code sets `viewType` before any side look in robot mode.

A test, probably in a play-mode scene, should cover each move: zoom-in facing forward, zoom-in after a side look, robot zoom-in, and look-left/right in both views. For each, it records `focusPos` when `adjustEnd` fires and again on the next Update frame, and asserts the two are equal within a small tolerance. The robot cases should specifically catch a vertical difference equal to `robotLookOffset`.